Several source files import designer classes such as ReportDesigner, LineDesigner, StyleDesigner and the Map smart-panel page classes as if they were namespaces. They are probably classes, so the build fails. Their nested types should resolve by simple name again, with no change in behaviour.

This file has a plain using directive for GrapeCity.QuaveRen.Design.DdrDesigner.Designers.ReportDesigner. That name is most likely a class whose nested types the file uses unqualified, not a namespace. C# rejects a namespace-style using that points at a type, so the directive breaks compilation. Other files repeat the same pattern with LineDesigner, StyleDesigner, ReportDefinitionDesigner, GridHeaderAdorner, JsonConnectionBuilder, MapUi and the SmartPanel page classes. I want to turn each of these into a using static directive. That brings the nested types, and the static members, into scope without touching any call site.

Other fixes exist. I could qualify every reference as ReportDesigner.Something, add a type alias per nested type, or move the nested types out into real namespaces. Each of those edits far more code for a problem that lives only in the import lines, so I'm not doing them.

The risk with using static is that it also imports static members. A member name could collide with something already in scope, and that needs a look during the build. Every affected file has to change together, including ones not listed here.

No runtime behaviour changes. The check is that the designer projects compile cleanly and the designers work as before.